When two of these popups are open at once, for example after calling Show for a second popup while the first one is still on screen, the first popup ends up displaying the second popup's caption and parameter paragraphs the next time it repaints. Each popup should always show the caption, caption visibility and parameter list that were passed to its own Show call, whatever popups are shown later. Without that, a user comparing two open popups sees wrong, duplicated values. That is misleading in a service tool where the values are drive readings.

Right now the static Show stores the caption flag, caption text and info list in static members: ShowCaption, DialogCaption and infoList. The painting code builds its labels from those same statics. The doc comment on ShowCaption even says every instance paints with the values from the latest static Show call. So as soon as a second popup is shown, the statics are overwritten. Any later repaint of the first popup rebuilds its labels from the second popup's data. The cause is shared static state being read at paint time, not at creation time.

I could turn the statics into instance members outright. But the sizing logic probably still reads them during the static Show, and reworking that is a larger change than I want. Instead I'll give each dialog its own copies, ownShowCaption, ownCaption and ownInfoList, assigned in Show next to the static assignments. Painting will read only those copies. The statics keep working for sizing, and I'll update the ShowCaption comment to say sizing uses the statics while each instance paints its own copy. The copies need non-null defaults, an empty string and an empty list. I still need to check whether sizing is affected elsewhere. I also keep the list reference rather than copying it. If a caller mutates the list afterwards, the popup will reflect that, which matches how the static behaves today.

The test should show a first popup with caption "First" and one info item ("Speed", "12 rpm"), then show a second popup with different content. Then it forces the first popup to refresh and pump events. Finally it asserts that the first popup's controls' texts are exactly "First", "Speed", "12 rpm", in that order.